Some local variable names in the installer's C# code are hard to read or break the usual C# conventions. Examples are the loop variable `Cvi1` in the lookup for the HWBuildingMaster.exe path, and the capitalised local `Name` in `GetRevitProductName`. They should get clear, lower-camel-case names so the code is easier to follow, with behaviour left exactly as it is.

The lookup method asks `HWInstallTool.CheckLocalOldVersion_ByAddinFile` for product 6's local versions. It walks them with a loop variable called `Cvi1`, which says nothing. It returns the first `_rootPath` joined with "HWBuildingMaster.exe" that exists on disk. `GetRevitProductName` splits on '-' and keeps the first piece, or the whole string if the split yields nothing. It trims trailing space and holds the result in a local named `Name`. That name is capitalised like a property. I'll rename these to `oldVersionInfo` and `name`.

This is a naming pass only. Every condition, path string and return stays identical. The same cleanup runs through the related files: `_writer` in the exception logger, `ltclientVs` and `_buildMasterCP` in the uninstall window, and `checkBoxWindow` and `installProjectId` in the update flow. Each rename is local or private, so nothing outside its own file should need touching. A compile is probably enough of a check. Existing tests, if any, should pass unchanged, since behaviour isn't meant to move.